Testing the connection for a Xero organisation currently behaves like any other database and tries to reach it, which cannot work because Xero is a cloud service that is not available here. The test should report plainly that connecting to Xero is not available and fail.

Today TestConnection lives on the base database class as a plain, non-virtual method. It wraps its attempt in a try block and reports a reason through the ref message when the database cannot be reached. XeroDatabase derives from IntegrationDatabase and adds nothing, so it inherits that generic attempt. For a Xero organisation that attempt can only fail, and probably with a confusing low-level error. The class comment also calls it a database, which is misleading, since what it holds is the organisation's data.

I'll make TestConnection virtual and override it in XeroDatabase. The override sets the message to "Connecting to Xero is not available here." and returns false without trying to connect. I prefer this to type checks at the call sites, because callers keep using TestConnection polymorphically. I'll update the summary too. Other subclasses that might define their own TestConnection still need a look, in case they now need an override. A test should pin down that calling it on a XeroDatabase returns false with exactly that message, and that other database types still go through the base path.